Each time the scroll list is rebuilt, the hit objects created for the rows are never cleaned up. They keep piling up under the list's game object, so stale, invisible hit targets accumulate and waste memory. A rebuild should leave only the current set of hit objects.

ItemCreate has two loops that each clone _hitObj with NGUITools.AddChild under this.gameObject, then place each clone by stepping setPos.y by _hitOfsY. ItemDel walks _scrollIconList and destroys everything in it immediately, not at frame end, so the following rebuild starts clean. Only the offer rows ever go into that list, though. The hit clones are parented to the object but not tracked, so every rebuild adds a fresh set and the old ones stay. The comment in ItemDel already admits this.

The simplest fix is to add each hit clone to _scrollIconList right after it is created, in both loops. ItemDel then destroys them with everything else. I prefer this to a separate list, or to scanning the children by name, because the teardown path already exists and already destroys at once. I also need to update the ItemDel comment. I should check that nothing else walks _scrollIconList expecting offer rows only, such as an index-based lookup. A test should rebuild several times and check that the number of hit children stays equal to currentNum.